When two or more lines are made to flash or hide at close to the same time, only one of them animates properly. Starting a new flash or hide cuts off or redirects the animation already running. Each line should flash or hide on its own, so overlapping updates all show correctly.

Right now UnsetFlash and UnsetHide share one Storyboard, MoveObj1Animation, and one DoubleAnimation, MoveObj1, held as fields. Each call first stops that storyboard on this, then rewrites From, To and Duration on the shared animation and points it at the named control. A second call made while the first is still running stops the first line's animation and retargets the same objects to the new control. The first line is left partway through its flash or hide.

I'll have each call assign a fresh Storyboard and DoubleAnimation to the fields before setting them up, and I'll drop the Stop call, since nothing shared remains to stop. Keeping the fields means the rest of each method can stay as it is. The fields still end up pointing at the most recent animation, so other code that reads or stops them probably deserves a look. A test should start flashes on two controls back to back and check that both reach the final value.